The attachment content-type test seeds the MIME map itself with a statement that probably does not run on our SQL Server database. It should rely on the standard mapping instead, and it should also check that an unknown content type yields an empty extension.

Right now AttachmentTypesComeFromTheMimeMap inserts a '.pdf' row into dbo.McMimeMap through TestData.Scalar before it asserts anything. That statement uses "ON CONFLICT DO NOTHING", which is PostgreSQL syntax, and the rest of the tests talk to SQL Server through SqlConnection. So the seed probably fails before the lookup is ever tested. I could rewrite it as an IF NOT EXISTS insert. But '.pdf' to application/pdf is a standard mapping, and the test means more if it checks the mapping the product actually ships with. I still need to confirm that the test database's McMimeMap already contains the .pdf row.

The test covers the forward lookup, including case-insensitivity ("Report.PDF") and the octet-stream fallback for an unknown extension. For the reverse direction, it only checks that GetExtension returns ".pdf" for application/pdf. I want to pin down the miss case too: an attachment whose content type, such as application/x-unknown, has no row in the map should return an empty string, not null or an exception.